In the mode scripts' Update methods, the local holding the camera's drive component is named "score", or in other scripts "no". The "no" name collides with drive's own field, so "no.no++" reads badly. Give the local a name that says it is the drive script, with gameplay unchanged.

Each frame, Update finds "Main Camera" and fetches its drive component into a local called score. A boosted tap bumps score.no by one. After the touch loop, the local writes the count into score.aaa.text and saves it with PlayerPrefs.SetInt("cc", ...), which the comments say the menu uses to unlock at 50. The name suggests the local is the score, but it is the whole drive script, and the count lives in its no field. That is why "score.no" reads oddly. The sibling mode4/mode3 scripts have the worse "no.no++".

I am renaming the local to driveScript in every mode script so they all read the same. In the scripts that call the GameObject dos, that becomes maincam. The PlayerPrefs key "cc" and all behaviour stay the same. I am not caching the component in Start, because that would change behaviour, not just names. There is nothing new to test beyond compiling and checking that the counter still increments and displays.